The portal management window has no test proving that its two main edit flows work. One flow is renaming a portal through its edit dialog, which should show the new name in the portal list. The other is changing the portal's access in the permissions dialog, which should be stored on the server. Both outcomes need regression protection.

Management_Portals shows portals in the PortalList list view, with an edit button (bEdit) and a permissions button (bACL). Each button opens a modal dialog. The existing tests in this class only touch CachedLists, so nothing checks that a rename refreshes the list or that an ACL edit reaches the webservice. I plan to drive the real form through Ui.Run. The dialog callback tells the two dialogs apart by type name: PortalDialog gets its iName field set, and the other dialog gets iAccess. Both are confirmed with bSave. Checking the list rows for "21|Online shop|" covers the UI refresh.

Loading the ACL back through the "acl" service's LoadObject covers persistence. The oid value "`portal`" is unclear to me, so I still need to confirm it matches what the permissions dialog actually writes. Portal 21 is shared fixture data, and other tests select it as "Shop". The test therefore renames it back through UpdatePortal at the end. The access value is not reset, though, and it could affect later tests. The form code in other files probably still needs a look so the list reloads after the edit dialog closes.